The billing activity report options helpers in the TimeBilling SDK compare category and job-category IDs through locals named id1 and id2. The names do not say which value came from looking up a name and which is the current selection, so the comparisons are hard to check at a glance. That matters here because the lookup has subtle behaviour around unknown names. I want these helpers to read clearly, with locals named for what they hold. Behaviour must stay exactly as it is today: same lookups, same comparisons, same results.

Three places in this class juggle integer IDs. IsCategoryToReportSelected looks up categoryName in the list from CreateCategoryListItemCollection through TBHelper.GetIDFor. It reads TBBillingActReportOptions.CategorySelection and returns whether the two are equal. The job-category setter gets the "Employees" category and looks up jobCategoryName in cat.GetJobCategoryList(). It then assigns that ID to cat.JobCategoryID when the Employees or the Customers and Employees category is selected. The job-category check does the same lookup and compares it against cat.JobCategoryID. In the two checks the locals are id1 and id2, and the setter has only id1. A reader has to trace back to the assignments to learn that id1 is "the ID the name resolves to" and id2 is "what is currently selected".

That tracing is where mistakes creep in. The existing comments warn that an unknown name resolves to ID 0, so it compares equal whenever the stored selection is also 0. They also warn that the job category list is read before the selection gate, so a null cat throws. Reasoning about those cases is much easier when the variables say which side is which. I will rename them nameID and selectedID throughout. I am picking names over inlining the calls into the return expressions because the named locals also document the two sides of each comparison. The setter keeps its intermediate value, which is only used inside the if.

This is strictly a rename. Operand order in each comparison stays as it is: nameID == selectedID in the category check and selectedID == nameID in the job-category check. The order of calls stays the same too, so the lookup still happens before the gate in the setter. The unknown-name and null-category behaviour the comments describe is untouched, and those comments remain accurate. The other file has probably had the same kind of cleanup, with temp becoming shortcutText. I will keep the column alignment of the assignments reasonable, though exact spacing is cosmetic.

Since nothing observable changes, the existing tests should pass unchanged. A test worth having pins three results. A category name that matches CategorySelection returns true. A mismatching name returns false. Setting a job category while Employees is selected makes the job-category check return true for that same name.